Commands that copy, paste and undo refer to manipulation options that BaseManipulationOptions has no name for: merged cells, drawings tied to cells, paste-as-value, tables and references. It also has no empty value. Add named flags for these so callers can select them and the code is clear about what each bit means.

BaseManipulationOptions is a [Flags] enum. Its values run from Values = 0x1 up through DataValidation = 0x200 and Sparkline = 0x400, with composites such as Formats. It has no zero member and no flag from 0x800 through 0x8000. Meanwhile ManipulationOptions is growing names like Merge (0x800), Tables (0x4000), ColumnWidth, RowHeight, AutoRowHeight and IsByRow. Its documentation says the two enums share bits and the commands cast between them. So the base enum has to claim 0x800 through 0x8000 as Merge, MsoDrawingWithCell, AsValue, Tables and References. Merge and Tables must keep the same values in both enums. I am also adding None = 0 so that an empty mask can be written by name instead of as a cast literal.

I am not adding new members for 0x10000, 0x20000, 0x40000 and 0x100000. Those bits belong to ManipulationOptions' width, height and row-order flags, and I am only leaving a comment in the base enum so nobody reuses them. The existing Filling and All composites probably need a check, to decide whether they should now include the new bits. A test should show that casting Merge and Tables between the two enums round-trips. It should also show that no new base bit overlaps the reserved ones.